In the 个股资金 (stock capital) view, the rows built from the sort-query records do not show the stock's price, change and traded amount, even though each record carries them. Every row should display last price, change percent, change and total amount from its record.

Two places in the Stare module build rows from s.Data.vNFQuoteSortDesc: the initial load and the refresh. Each creates an MQuote from sSecCode and calls quote.SetData(k) with only the record. The test describes these as StockCapital.InitData and RefreshStockData. With the single-argument call, the row probably ends up without the price fields, because SetData seems to fill them only when asked. SetData already takes two extra boolean arguments. Passing true, true makes it copy the record's price, change and amount. I am reusing that existing path rather than setting LastPrice and the others by hand at each call site. That way the formatting matches other MQuote users, such as the "12.50亿" amount and the percent suffix. I still need to check what exactly the two flags control in SetData before I rely on them.

Both call sites have to change together. Otherwise a refresh would wipe the values that the initial load filled in. The null checks that run before the loop stay as they are. For the test, I add a portfolio holding Wuliangye, take its record from the recommend sort, and build the quote the same way the view does. Then I assert that LastPrice, ChangePct, Change and TotalAmount are "141.75", "1.18%", "1.65" and "12.50亿". I also restore LoginInfo once the test finishes.